The return-series helpers in our Utils extensions get several cases wrong. Asking CalcReturnSeries for an inception-to-date (ITD) series returns only the seed entry instead of a compounded series. Monthly series do not restart when the same month comes round in a new year. Weekly series do not restart when two dates are a week or more apart but fall on later weekdays, such as a Monday and the following Tuesday. Also, when a value cannot be parsed as a decimal, the error names the row object rather than the bad value. Reports built on these series come out wrong or hard to debug.

Today CalcReturnSeries switches on ReturnCalcType, and ITD has no case at all. The loop is skipped and the caller gets back only the seed entry, as the summary comment admits. An inception-to-date series is just a running compound that never resets. That is what DailyOnly already does: 0.01 then 0.02 gives 0.0302. So I will let ITD fall through to the DailyOnly case rather than copy that loop, and I will drop the summary sentence that describes the empty result.

The monthly branch compares only dt.Month against the stored month. January of one year followed by January of the next keeps compounding, and so does any gap of exactly twelve months. The fix is to track the year as well, reset when either part differs, and store both. That uses a year variable already declared before the loop, so I need to check how month is seeded and that year is seeded the same way. The weekly branch decides on a new week only when the next weekday is the same or earlier. I will also reset when the next date is seven or more days later, which fixes Monday followed by the next Tuesday. Both branches still assume the rows arrive in date order, and their comments should say so.

The other problem is in the decimal-parsing helper that builds a series. Its ArgumentException formats item.ToString(), which for a plain row class is probably just the type name. Formatting value instead puts the text that failed to parse into the message, so I will remove the comment that describes the old behaviour.

Some behaviour stays as it is. The try block in CalcReturnSeries still swallows exceptions and hands back the partial series. Tests should cover several things. For ITD with a seed, the compounding should match DailyOnly. For monthly, the same month in consecutive years should reset. For weekly, Monday followed by the next Tuesday should reset, while two dates in the same week should compound. For the parse failure, the message should contain the bad value. A new xUnit test class built on simple rows with Date and Value properties fits these cases well.